The scene builders keep spelling out the same two steps: make a named child, then add an Image to it or fetch its RectTransform. Two short helpers for this exist, but they are private to the minigame builder, so the menu and UI builders still write the long forms by hand. Some minigame builders also hard-code tuning values that probably already match the components' own defaults, so those numbers are set in two places. Make the shortcuts usable from every builder and drop the redundant values, without changing what any built object ends up with.

Right now the minigame builder has private static Img and Rect helpers. Img makes a child through Go and adds an Image. Rect makes a child and returns its RectTransform. Because they are private, the other builders repeat Go(name, parent).Add<Image>() and Go(name, parent).GetComponent<RectTransform>() inline: the menu background, the open book, the notepad, the upgrade indicators, the recipe visualizer, the progression book and more. Even in this file, the minigame header builds its "time left" fill by hand instead of calling Rect. The duplication exists only because the helpers live in the wrong place.

I plan to move both helpers, unchanged, into the shared static class that already holds Go and the Add<T> extension, and make them public. That class needs a using for UnityEngine.UI to see Image. This file already calls Go and Key unqualified from that class, so its own calls to Img and Rect should keep resolving once the private copies are gone. I'd rather do this than add a second copy in each builder, because a second copy would bring the duplication back. One edge case: a child created with active set to false, like "locked" in the progression book, has to keep the long form. The helpers don't take that flag, and I'm not adding one for a single caller.

The other part is the tuning values passed through Add<T>: "cleanPlateIndex" 0 for the plate game, "speed" 500f, "extraRange" 40f, "yLimit" 180f and "choppingDuration" 0.2f for MiniGameChoppingPart, and "maxItem" 5 for MiniGameTangYuan. These probably restate the field initializers on the components. If so, setting them here means two places to edit when a designer retunes. Before I drop each one I still need to check the component's declared default. If any differs, I keep that value here, because dropping it would silently change the game. "dirtyPlateIndex" 3 and the OnChoppingComplete event stay as they are.

A test should build each touched prefab and read the component fields back. The header's timerFill should be a RectTransform on a child named "time left". The plate game's cleanPlateIndex should be 0 and dirtyPlateIndex 3. The chopping part's speed, extraRange, yLimit and choppingDuration should still be 500, 40, 180 and 0.2. TangYuan's maxItem should be 5. For the menu and UI builders, a check that child names and Image or RectTransform references are the same as before would show the move changed nothing.